The currency list this method returns is too narrow. It only includes the store's default currency, and only when that currency is marked active. Shoppers should be offered every active currency, with the default currency still included.

The method builds a Criteria<CurrencyProperty> ordered by DisplayOrder ascending. It has two filters: IsActive equal to 1, and Id equal to RequestInformation.CommerceSettings.DefaultCurrencyId. Because the criteria's Condition is LogicalOperation.And, the result is at most one row, the default currency, and nothing at all if the default is inactive. That defeats the purpose of a currency list. What is wanted is the union of active currencies and the default one, so switching the condition to Or is the direct fix. It keeps both filters and the ordering, and everything still goes through CurrencyDal.GetCurrencyList.

I considered dropping the Id filter and keeping only IsActive. I rejected that because it would silently lose the default currency whenever it is deactivated. With Or, an inactive default still appears, which I think is intended. The default is also not duplicated when it is active, assuming the DAL builds a single WHERE clause; that still needs a look. A test should cover three cases: several active currencies all come back in DisplayOrder; an inactive default is still included; an active default appears exactly once.